The Azure service client no longer compiles. The shared core framework has been moved out of the old PriteLor/ArgoFramework namespaces into DravonexFramework, so this file's imports point at namespaces that no longer hold those types. It needs to build against the renamed framework, with no change in how it behaves.

WWWAzureServiceClientImpl imports core namespaces from the old layout: Assets.PriteLor.Scripts.Core, its Singletons, SyncCodes and SyncScenario children, and global::ArgoFramework. The framework core, including the logging context the class implements through ILogContext, now lives under Assets.DravonexFramework.Scripts.Core and the DravonexFramework root namespace. That means these usings no longer resolve. The other sync-scenario implementations and Azure scenario items are being updated the same way, so this file has to follow.

I only retarget the usings that moved and keep the rest. Assets.PriteLor.Scripts.Core.Helpers and the SyncScenario.Implementations namespace stay as they are, because the sibling files still import or declare them under PriteLor. Adding aliases or shim namespaces would keep two names alive, so I don't. The global:: prefix stays on the framework using, since this file declares its usings inside a namespace block and the prefix prevents a nested name from resolving instead. There is no runtime logic to test. The check is that the project compiles and that Azure requests still queue and run as scenarios.